In the SurveyModel code, several local names are misleading or inconsistent. Caught exceptions carry numbered names such as ex2 and ex3, although the rest of the file uses plain ex. A SqlCommand that talks to a SqlConnection is called oledbcmd, which suggests an OLE DB command that is not there. This makes the bill-insertion and formula-calculation paths harder to read and review. I want these locals renamed to clear, consistent names. Behaviour must not change: the same exceptions with the same messages, and the same SQL command with the same parameters.

There are two problems. In the formula path, the inner catch binds its exception as ex3, rethrows with ex3.ToString(), and sits inside an outer try whose catch binds ex2. That outer catch throws a new Exception built from dimdemoname, fact.UserName and ex2.ToString(). In the bill-insertion method, a SqlCommand named oledbcmd gets cn as its connection. It then receives a CommandText built as an insert into the table derived from fact.CubeID with "Cube" removed and "Bill" appended. After that come a series of AddParameter calls and an ExecuteScalar inside a try whose catch already uses ex. The numbered exception names carry no meaning, and oledbcmd names a technology the method does not use. Anyone reading it might think there is an OleDb code path somewhere.

My plan is to rename ex3 and ex2 to ex, and oledbcmd to cmd. Reusing ex in nested catches is legal in C# only when the scopes don't overlap. The inner catch sits inside the outer try block, not inside the outer catch clause, so the inner ex is out of scope before the outer catch variable is declared. That means no shadowing error. The bill method's existing catch already uses ex, so after the rename cmd and ex are used consistently. I'm choosing cmd rather than something like sqlCmd because it is short and matches the common SqlCommand naming. Fixing the wrong technology hint is the point, not adding a type prefix.

I have to make sure every use of oledbcmd in that method is renamed: the declaration, the Connection assignment, CommandText, each AddParameter call, and ExecuteScalar. There may also be later uses past the ExecuteScalar, for example parameter clearing, reuse for other statements, or disposal. Those need a look so no stale reference is left behind. The compiler will catch any I miss. The rest of the file should also be checked for any other oledbcmd locals I might want to rename in the same pass, but that is optional.

This is a pure rename, so tests should pin down unchanged behaviour. A failing FomulaCaculate call should still surface an exception whose message includes dimdemoname, fact.UserName and the inner exception text, separated by "|". A bill insert should still run the same statement with the same parameter set: @RoleID, @GenerateTime, @CubeID, @StartTimeFrom, @SalarySolutionKey, @SalarySolutionKeyValue, @Passed and @Editor. A clean build is the main check.